After a fresh login, the friend screen treats friendship points as never sent. The user's own point total is not shown as the server holds it, and friends who already got points still offer a send button, with no cooltime. Logging in again should show the server-kept points and each friend's send state. The send-to-all button should then reach only friends not yet sent to.

The friend tab probably builds its point label and per-slot send buttons from state the client gathered this session. That state is empty after a new login, so the server's record of when points went to each friend, and the user's friendship totals, never reach the screen. The fix probably means the login or friend-list data carries the user's friendship and today's friendship, plus a last-sent time per friend. The friend UI then shows a cooltime object instead of the send button when that time is recent, and the send-all path skips those friends. The server side keeps a map keyed by the friend's OpenId, written when points are sent. I still need to check how the cooltime length is decided, and how points sent yesterday should be treated.

The test sets up everything on the server before the client opens the friend scene. Ann has points sent 60 seconds ago. Bob has none. The tester's friendship and today's friendship are 10. The test checks that the label reads "10/1000" and that Ann's slot shows timeObjectPoint and no sendBtn while Bob's has sendBtn. It then checks that send-all, after the OK confirmation, delivers a message of type 6 from the tester to Bob only, leaving Ann's box empty.